Several loops in the parameter/curve presentation control use a throwaway name, `tmp`, for the value they match against an id. In one place `tmp` is a node's IParameter tag, in another a BoCurveDescData tag, and in a third the TreeListNode itself. This makes the matching logic harder to read and review, especially near the subtle tag-swapping trick in the quality handling. The same kind of vague name (`item2`) sits in the menu-bar code. I want these renamed to descriptive names, with no change in behaviour.

Today the control repeats one pattern in several places. It iterates `treeListParameterData.Nodes` or `treeListCurveData.Nodes`, casts `node.Tag` with `as`, null-checks the result and compares its `UniqueId`. A hit is then used to check a curve, read its checked state, or rebind a node. The variable holding the cast result is called `tmp` everywhere, even though it is a different kind of thing each time. In the `ParameterQuality.OtherQuality` branch it is an IParameter, and the node's tag is replaced with `tmp.UniqueId` so the cleanup loop that deletes IParameter-tagged nodes skips it. In the curve-check helpers it is a BoCurveDescData. In the parameter search it is the TreeListNode itself. So `tmp` tells the reader nothing, and in the tag-swapping case that is where a reader most needs help.

My fix is a pure rename to names that say what the value is. The cast parameter becomes `nodeParameter`, the cast curve descriptor becomes `curveDescData`, and the node found in the search loop becomes `parameterNode`. It sits beside the outer `node`, which is only assigned on a match. A name like `parameter` would have been nicer, but `parameter` is already the outer value being compared against, so `nodeParameter` avoids shadowing and confusion. I am not extracting a shared "find node by id" helper, even though the repetition suggests one. The loops differ in what they do on a match: the others break, while OnCheckCurve acts on every matching node without breaking. Folding them together risks changing semantics, and the aim here is readability without behaviour change.

The same goes for the menu-bar code, where `item2` is the bar item fetched by `LinkPersistInfo.Item.Id` and unchecked if it is a different BarCheckItem. I will rename it to `layoutItem`. I need to make sure each new name does not clash with anything already in scope in those methods, otherwise the compiler will complain.

Nothing functional changes, so no new tests are needed. I will confirm it builds, and the existing behaviour of curve checking and parameter rebinding should stay as it is.